Time zone list lookups read the "DorneNiaTimeZone" cache key without naming a cache entity, unlike the other cache reads being updated alongside it. Their failures are also logged under the workflow tag "dmWorkflow:GetWorkflowdetails", which sends anyone reading the logs to the wrong code. The lookup should be scoped to the DorneNia cache entity, and errors should be logged as coming from the time zone listing method.

Right now the time zone list method calls DM2WebLib.DM2Cache.CacheImpl.Get("DorneNiaTimeZone") with only the key, and if the result is not null it casts it to TimeZoneList. Elsewhere, calls to CacheImpl.Get are being moved to the overload that also takes a CacheImpl.CacheEntity (AppMgr, SubClient and so on). This read should do the same and pass DORNENIA_ENTITY, so it lines up with the other DorneNia data. I should check that whatever code writes "DorneNiaTimeZone" into the cache uses the same entity. If the writer stays on the unscoped path, this read will probably always miss and fall back to a fresh fetch every time. That call site probably needs updating in the same change.

The catch block logs "dmWorkflow:GetWorkflowdetails", which looks copied from the workflow code. I'll change it to "dmTimeZone:GetListOfTimeZones". The DorneNia client layer has the same copied tag, "csWorkflow::GetWorkFlowDetails", and it should become "csTimeZone::GetListOfTimeZones". A test should confirm that a second call is served from the entity-scoped cache, and that a forced exception is logged under the time zone tag.